In the grid filter parsing code, the flag set when a filter entry starts with "<>" is named as if it were about including null values. What it actually marks is that the user typed a "not" prefix, and that flag is then handed to ValidateOperator with every operator. The misleading name makes the parsing branches hard to read and invites wrong fixes. The name should say what it means, consistently everywhere the same pattern is used, including the doc comment that mentions it. Filtering behaviour must stay exactly as it is.

Right now the loop over needles sets a local called includeNulls to true when the condition starts with "<>", strips the prefix with TrimStart("<>".ToCharArray()), and passes the flag into ValidateOperator in every branch. Those branches cover "*x*" for Contains, a leading "*" for EndsWith, "=" for Equals, a trailing "*" for StartsWith, "-" for Equals empty, "+" for NotEquals empty, and a fallback to Contains. Nothing in this code touches nulls. The flag only records that "<>" came first, and ValidateOperator probably turns the base operator into its opposite when the flag is true. I still need to check that method so the new name matches what it really does.

The problem is the name alone. Someone reading "includeNulls" next to FilterComparisionOperator.Contains would expect null handling, not negation. I'm renaming the local to negate. I'm not adding a separate negated operator per branch, because that would mean a much bigger rewrite and a real risk of changing behaviour. The operators, trim calls, branch order and the Or logical operator on band.ColumnFilters stay exactly the same.

The same pattern appears in ParseCondition in another file, and its doc comment says "<>" sets includeNulls. Both the comment and the local there need the same rename so the two parsers read alike. While I'm on it, the split helper's arrayState array becomes segments, which describes what it holds. That helper still trims only spaces and keeps its unreachable Length == 0 branch. I'm leaving those alone because this is a naming pass.

One edge I'm leaving unchanged: this file strips the prefix with TrimStart on the characters '<' and '>', while ParseCondition uses Substring. A needle like "<>>x" may therefore be treated differently by the two parsers. That is worth a separate look, not a quiet fix inside a rename. Because behaviour must not move, tests should pin down the current results: "<>*ab*", "<>ab*", "<>=ab" and "<>-" should each produce the same operator and value as before, and the plain forms should be unaffected. A quick search should also confirm that no other reference to the old name is left anywhere.